The game manager has no record of which ad platform is active, and nothing is shown to the player while an ad loads. Other screens need to read the current platform and show or hide a waiting screen, so the player knows an ad is on its way.

Today HNGameManager holds static game state such as GameType and the static tables, plus sound helpers, but it has no idea of an ad platform. It also has no handle on a "waiting for ad" screen. An ADPlatform enum with None, Mobvista, Ploy and Other is being introduced, so the natural home for the active choice is a static field on HNGameManager, next to GameType, that defaults to None. That way code elsewhere can read it without holding a manager reference. The waiting screen is a scene object, so it belongs as a public GameObject field on the instance. A small method that toggles it with SetActive gives callers a single entry point, and they do not touch the object directly.

The method does not null-check AdWaitingUI. If the field is not assigned in a scene, calling it probably throws. The GameLand scene builder now creates HNGameManager as a root, so whichever scene calls it probably still needs that reference wired up. A test should pin down that CurrentAdPlatform starts as None, and that showing and then hiding the screen toggles its active state.